During stock taking, scanning a container that was already picked brings up a prompt that should let the user cancel. Today that choice is probably not reachable, so the re-scan cannot be cleanly dismissed. Cancelling should keep the container counted once.

In the dialog service, QueueDialog falls back to a single GetString("OK") button whenever a caller passes no buttonTexts, however many actions it supplies. A caller that gives two actions, probably including the "Container … has already been picked." prompt, therefore gets only one button, and its second action cannot be chosen. I could pass explicit texts at each such caller, but fixing the default in one place covers them all. When there is more than one action I want it to use ButtonTexts with DialogButtons.OKCancel, and otherwise DialogButtons.OK. A null actions array or a single action still gets OK alone. Explicit button texts stay untouched.

I'll extend the stock-taking test so it scans 19000002 a second time. It should assert the already-picked message, then choose cancel, then carry on as before. The existing "Oxygen 50 l cylinder, full | Picked | 2" assertion then pins down that cancelling neither double-counts the container nor drops it.